The new solution builder's UI part does not build in its current state, so nothing in it can be put under test. The window wiring passes named arguments that the results tree's constructor no longer accepts. It also imports namespaces the file does not use, some of which are platform- or product-specific. I want this wiring to compile against the current constructor and carry only the imports it needs. That unblocks tests that start the builder's components and actions inside a small component container, and keeps the builder window working as before.

When the builder window is set up, this code builds the tree view model that is later handed to `BuildResultsViewModel`. Several of its arguments are named, and those names no longer match the constructor's parameters. The code passes `messages`, `refresh`, `bilderTreeChangeTracker` and `onNavigateFollow`. The constructor probably now expects `viewableProjectMesssages`, `onRefresh`, `changeTracker` and `showAction`. With named arguments, a rename on one side is a compile error, not a silent mismatch, so the file fails to build.

I could switch to positional arguments so future renames don't break it. But this call has many parameters, several of the same delegate or service shape, and the names are what keep `solutionBuildViewModel.OnRefresh` and the `twi.Show(true)` lambda in the right slots. So I keep named arguments and match the constructor's spelling exactly, including the odd triple "s" in `viewableProjectMesssages`. The values stay the same: the same messages collection, refresh handler, change tracker, and a lambda that shows the tool window. Only the labels change.

The import list also needs cleaning. Nothing in the file uses `BindableLinq.Controls`, `IDE.ErrorStripe`, `LsAbstractions.Features`, the MelbeTra resources, `ActionsCustomization`, `Interop.WinApi` or `Platform.Kernel`. The WinApi and kernel references in particular tie the file to dependencies the test setup probably doesn't want to pull in. I add `JetBrains.ProjectModel.Features.SolutionBuilders.Prototype` because a type used here, probably something like the build settings manager, now lives there. I still need to check the rest of the file for anything that depended on the removed namespaces, and check other callers of this constructor for the same stale names.

A test for this file should prove that the builder's solution-level components can be created in a component container and chained to a shell one, without hitting these compile or dependency problems. Beyond that, the planned action tests build on this wiring. They should check that building the selection starts a request for exactly the selected project, that cancel aborts it, and that the command passes through to the IDE when the IDE's builder is chosen. They should also check that the builder switch updates the setting and the menu's checked state.